Several source files in the CaltaRa model and element code still import namespaces they no longer use, such as Room, Window, ViewMan, Build manipulators, Services and Position. The clutter hides the real dependencies and drags in coupling that isn't needed. Trim each file to the imports it actually uses, with no change in behaviour.

This model file pulls in Torvolio.CyGUI.Views, CyCore.Services, CyCore.Fields, CyCore.Position, and inside the namespace block the CaltaRa Elements.Room, Elements.Window, ViewMan and Manipulators.Build namespaces. Judging by this cleanup, nothing in the file resolves a type through them any more. They probably piled up as code moved elsewhere. The imports to keep are Elements, Stair, Wall, Terrain, Collections, the CyCore Views, Collections, Layers, Quantities and Serialization namespaces, and the remaining outer ones. The other model and element files get the same pruning.

I prefer deleting the imports to fully qualifying stray references, because only truly unused ones should go. The risk is an extension method or attribute that compiles only through a dropped namespace. A build of the whole solution must stay clean to show none was still needed. The sibling files need their own review, since one also fixes a call to SetCladding and switches to a static import of CyMath.Util.